The academic system has no way to run exam arrangements, makeup exams, experiment sessions or attendance check-ins. Users cannot create published exam plans, put students in exam rooms, assign invigilators, or see which classrooms exams occupy. Because of this, the free-classroom lookup only knows about the timetable, and it can offer a room that an exam is already using. The system should store exam plans, sessions, rooms, invigilators, makeup exams, experiment sessions and check-in attempts, so that room availability reflects every published source.

Right now the database context has sets for terms, classes, attendance records and sheets, curriculum, deferred exams, grades, majors and schedules. It has nothing for exams beyond DeferredExam, and it cannot hold check-in attempts. The new domain types are ExamPlan, ExamSession, ExamRoom with its session links and invigilators, MakeupExamSession with enrollments, ExperimentSession and AttendanceCheckInAttempt. Services need to query them, and so do tests that seed through api.Add. The availability tests build published and draft ExamSessions plus published ExamRooms and MakeupExamSessions, and then expect the occupied-room query to pick up the published ones. All of that needs DbSets on AppDbContext.

I could reach these entities through Set<T>() each time, or only through navigations from ExamPlan. The context already exposes one named property per aggregate, though, so I'll follow that and keep the alphabetical order. AttendanceCheckInAttempt goes before AttendanceRecord, the exam types go between DeferredExam and GradeModification, and the makeup types go after Major. I may leave ExamRoomSeat, ExamSessionInvigilator and MakeupExamPlan off the context unless something queries them directly, because EF discovers them through navigations.

Mapping matters as much as the sets. ExamSession.ClassroomId is nullable, and ExamRoom holds ExamDate, StartPeriod and PeriodCount as its own slot. The ExamRoomSession and ExamRoomInvigilator join tables probably need composite keys configured in OnModelCreating. A migration or schema update is also needed. The tests should check several things. Only published exam, exam-room and makeup sources count as occupied, and draft ones do not. Period overlap is half-open. Non-managers see only published exam plans, newest term first, and a draft plan returns NotFound for a teacher.